In the CBC analysis settings screens, some choice boxes cut off their longest option. Latent Class's best/worst answers box is one example. The text runs under the drop-down arrow or is clipped by the focus frame that Mono draws around the selected text. Each option in every choice box should show in full beside the arrow and inside the focused frame. The settings test should catch any box that is too narrow for its options.

The settings builder makes each drop-down box as wide as its longest option, measured with TextRenderer and NoPadding, plus 20 px, with a minimum of 160 px. The test checks this against a 18 px margin. That 2 px gap between the sizing and the check lets boxes pass that still clip their text under Mono. There the arrow and the focused frame together take more than 20 px, so the best/worst answers text in Latent Class gets cut. I am widening the builder's allowance to 24 px. The test then has to demand more, so that it would fail on the old sizing, and I am raising its margin to 22 px. That keeps it strictly under the builder's 24 and leaves a little slack for rounding in the measurements. I prefer fixing the width at the builder over shrinking fonts or adding per-box overrides, because every analysis's boxes come from that one place.

The 160 px floor stays as it is, so short options are unaffected. The test still walks every page of every settings screen, looks at all visible ComboBoxes and measures each item's text. It also keeps its other checks: titles, controls inside their parents, labels over boxes, and the filters' column widths. I am updating the test's summary to say that it now pins down whole options beside the arrow and focused frame. Related layout fixes in the color pickers and the shelf-facing display settings go along with this change.